The branch stock distribution report with sales shows the purchase price column under the plain name 进价. Users without the purchase-price right should get an export with only the permitted columns and still every row. The price column should be named 含税进价, the tax-inclusive purchase price.

GetBranchStockSale builds its SELECT from the shared BranchStockColumns string, adds a 销售数量 subquery, and orders by branch and item. The purchase price therefore comes out aliased as 进价. The export for users without the purchase-price right should keep its rows and drop the price. That probably depends on the page's price-hiding logic finding the column by the name 含税进价. It needs a look, but the plain 进价 alias likely escapes that handling.

I don't want to edit BranchStockColumns itself, because it probably also feeds the plain stock query, whose column names shouldn't move. So in this method only, I'll swap " AS 进价," for " AS 含税进价,". That match relies on the alias being followed by a comma in BranchStockColumns. If it were the last column, the Replace would silently do nothing, so I need to confirm that. The test exports with PriceRight "011111" and item V21I1. It should pin the exact header, with no price column and 销售数量 last, and a data row that still carries retail price, stock and sales.